Cloud saves are losing data in two ways. First, the attack-boost and speed-boost item counts are written into the cloud save but never come back on load. After a cloud restore the player's saved stock of those items is not brought back, either in memory or in PlayerPrefs. Second, the played-time metadata on each save is wrong once a player passes an hour. A save at 1 hour 5 minutes records 6 minutes instead of 66. Loading should restore the item counts, and played time should keep growing across hours.

SaveGame already copies item_att_2_count and item_spd_2_count into SaveData.item_a and item_s, so both values reach the cloud. The load path in cloudsave_script copies many loaded fields back onto game_manager, ending with the friend crit chances, but it never copies item_a or item_s back. Those counts therefore keep whatever value was in memory. The comment notes that PlayerPrefs is written from game_manager after these assignments, so the restored counts probably need to be set before that write. I'll assign item_att_2_count and item_spd_2_count next to the other loaded fields. I'll also update the doc comment on item_a and item_s so it says they are written back in LoadGame.

The played-time bug is in WriteSaveGame. It builds the new duration from TotalTimePlayed.Minutes + 1. Minutes is only the minutes part of the TimeSpan, 0 to 59, so every hour wraps and the total never grows past an hour. TotalMinutes is the full duration as a double, and TimeSpan.FromMinutes accepts that directly. I'll switch to it and rewrite the comment's example to 65 going to 66. Any fractional minutes are now carried through as well, which is fine.

For the test, the existing cloud save/load test in JobTests is the right place. It should set item_att_2_count to a nonzero value before saving, reset it to 0 and clear PlayerPrefs, then load. It should assert that PlayerPrefs ITEM_ATT_2_COUNT holds the saved value, which shows both the restore and the PlayerPrefs write-through. The speed count follows the same path.